In the lathe CAM panel, picking a different tool for a roughing or boring-roughing operation resets the operation's depth of cut to the selected material's roughing depth. Any depth the user has already typed in the editor is silently overwritten. A tool change should still refresh the material's cutting data on the new tool (RPM, surface speed, both feeds) but should leave the depth of cut the user sees in the editor as it is.

Today `ApplyMaterial` does two jobs. It copies the selected `MaterialDefinition` cutting data for the stock diameter into the operation's tool: RPM, `SurfaceSpeed`, `FeedRate`, and `FeedRateMmMin` via `CalcLatheFeed(d)`. Then, for a `LatheRoughingOperation` or `LatheBoringRoughingOperation`, it sets `DepthOfCut` to `m.LatheRoughingDoc`. The tool combo's `SelectionChanged` handler assigns `op.Tool` and calls `ApplyMaterial(op)`, so every tool switch also wipes the user's depth of cut. The speeds and feeds belong to the tool, so reapplying them on a tool change makes sense. The depth is an operation parameter the user edits directly, and a tool change gives no reason to touch it.

I'll add an optional `depth` parameter that defaults to true. All existing callers, such as applying a material choice, keep their current behaviour. The tool-selection handler passes `depth: false`, and the method returns right after the feeds are set. I prefer this to splitting out a separate method, because the speed/feed logic and the material/diameter lookup stay in one place. It also beats dropping the depth assignment altogether, which would stop a material change from setting the recommended depth.

Edge cases: with no material selected, the early return still applies. Operations that are not roughing are unaffected either way. A test should set a custom `DepthOfCut`, switch tools, and assert that the depth is unchanged while the tool's RPM and feeds match the material. A second test should assert that changing the material still sets `LatheRoughingDoc`. Because the editors are probably built by `AddEditors` after the combo, I should check that the displayed depth field still reflects the model.